Signing out while an online game is on screen and its moves are still playing out treats that game differently from any other game being left. Its queued moves are thrown away and its data disappears from under them mid-play. Signing out should leave the game the normal way: the remaining moves finish quietly behind the loading fade, with no errors, and the next account starts clean.

On sign-out, the code clears the password, the player prefs and the account id. If the current game is online, it calls `MessageManager.EmptyQueues()` and then `MainGameScreenManager.ToMainMenuClicked()`. After that it removes every non-local game from `GameHolder.Games`, including the one that was on screen. So sign-out drops moves that are half played, and it pulls the game's data away while display commands may still read it. No other way of leaving a game works like this. I would rather route sign-out through the ordinary leave path. Making the queues more robust to being emptied mid-move seems the wrong fix, because that special case is what makes sign-out different in the first place.

So I stop emptying the queues and skip `CurrentGameGuid` when removing online games. The last moves can then still find their game while the menu fades in. Whether `ToMainMenuClicked` clears `CurrentGameGuid` before that removal runs still needs a look. The leave path itself has to tolerate a game that is no longer current. That covers `IsActive`, the shop pricing, the map switch, and a start that finishes after the game was left, and those places change to match. Tests should pin three things: signing out while a game's moves still play gives no error and no badge; leaving a game while it loads starts nothing; and a game left while the AI's moves play reopens with every seat's gold, points and tiles matching the server.